When a cashier types the same voucher's code twice in a sale, the settlement should be picked up again as the single existing 20 settlement. Today the voucher row points at the stored voucher, but its linked rows, such as the voucher's code, keep their own stale values and state.

Today, when a row is made to designate another row t, it clears _Valeurs, copies t's fields, rebuilds _Origines, and takes MagicNumber, IsCreation and TypeRW. If there is a _Proprietaire, it then pushes ChampCle into it. None of this reaches the row's _Enfants. For a voucher (bon), the linked code row still holds what it had before. It is probably still marked as a creation, so the voucher and its code disagree and saving goes wrong.

I'll move the copying into a private _Designer that runs over the single-row children as well. Each child is matched to t's child with the same Alias. Collection children (TClassTables) are skipped on both sides, and a child with no match is left alone. Only the outer call writes ChampCle into _Proprietaire; a child's owner is probably the row itself, and that row has just been designated. The early LienTClassTable branch stays as it is. A test should type a saved avoir's code twice in one sale and check that exactly one settlement of 20 remains.